Opportunities with no linked account crash the opportunity view model in two places. Tapping the "OpportunityRequests" monitor tile fails, and so does starting a new request from the opportunity. Both places build a Guid from AccountID, and that throws when AccountID is null or blank. An opportunity without an account is a normal case, so users should be able to open the requests monitor and create a request for it. They should get no account, or an empty account id, in place of a crash. A malformed AccountID can still be treated as an error.

Right now GetParametersForMonitor calls new Guid(_currentOpportunity.AccountID) unconditionally when the tapped item's Identifier is "OpportunityRequests". The request-creation path does the same when it builds the AccountID RequestProperty<Guid?> for prefillData. The comments above both spots already admit that new Guid throws on null or malformed input and that these paths need an opportunity with an account. Any opportunity without one therefore throws an exception from a plain tap.

I'll guard both calls with string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only values. The two targets need different fallbacks. The monitor parameter is added as a plain Guid, so a blank AccountID becomes Guid.Empty there. The prefill property is already Guid?, so null is the natural "no account" value; it leaves the account field unset and avoids prefilling a bogus zero id. I'm not switching to Guid.TryParse. That would quietly hide malformed ids, and a non-blank value that isn't a GUID still points to a data problem worth surfacing. The comments need to say that blank now maps to Guid.Empty or null and that only malformed input throws. I'm not sure how the requests monitor treats Guid.Empty, so that needs a look.

The same view model logic exists in the Calvetro.Synergy ViewModels file and gets the identical guard and comment update. Tests should cover null, empty and whitespace AccountID for both the monitor parameters and the prefill value. They should also check that a valid GUID string passes through unchanged and that a malformed one still throws.